The Xlsx export method is hard to read because its key locals have one-letter or cryptic names: R for the session's records, pk for the Excel package, S for the helper that adds a chart series, and C for the chart XML namespace. Reviewers must keep scrolling back to see what each letter means, especially around the chart series and XML fix-ups. I want these renamed to descriptive names, matching the same cleanup in the sibling export and import code. The workbook it produces must stay exactly as it is now: same sheets, cells, formats and chart.

Xlsx builds a two-sheet workbook from a Session. The first sheet holds the info pairs. The second holds one row per record with index, time, temperature, optional humidity, and flat columns for the high and low limits. It then adds a line chart, with humidity on a secondary 0–100 axis. After that it edits the chart XML so the category axis is not treated as dates, and it moves each series' tx element after order. All of this hangs off a few short names. R is s.Recs, used for the humidity check, the row loop and the range size n. pk is the ExcelPackage. S is an Action that adds a series with a colour and width. C is the drawingml chart namespace string.

Nothing is broken. The problem is readability. S and C are the worst, because single capital letters look like types or the localisation helper L that this same method calls through L.T. A reader cannot tell that S(ch, cHi, Red, 1.25) adds a series, or that C is a namespace URI, without finding the declaration. The sibling file has the same habits: L for limits, P for date parsing, n2/n3 for date segments. It is getting the same treatment, so this method should follow the same convention.

I plan to rename only, to recs, package, addSeries and ChartNs, and keep every statement otherwise as it is. I could also split the chart construction or the XML fix-ups into separate methods, since the code has clear seams there. But that would mix a structural change into what should be a behaviour-neutral cleanup. The chart construction also depends on local state: ch, d, n and hdr. Pulling them out would mean threading parameters through and would make any regression harder to review. Plain renames keep the review trivial.

The edge cases are name collisions. The lambda parameters c, col, k, w and the foreach variables a, e and t keep their names. The new names must not clash with anything in scope. package is not a C# keyword, so it is fine as an identifier. recs, addSeries and ChartNs do not appear elsewhere in the method. ChartNs stays a local const, so the namespace value and its use in GetElementsByTagName and the indexer lookups e["tx", ...] and e["order", ...] stay identical. Every reference has to move, including the row loop, n, the R.Count > 0 guard, all four series calls and the final Save. A missed one would not compile, which is a useful safety net.

Nothing outside this method needs changing, because these are all locals and the signature is untouched. The sibling file's renames are independent, though done in the same spirit. Its switch from casting the nullable limit with (short) to using .Value reads the same value and is not part of this method.

For verification, a test should export a session with humidity and both limits, and another with no humidity and no limits. It should check that the workbook still has the Summary and Chart sheets, the same headers and number formats, a temperature series, limit series only when limits are set, a secondary-axis humidity series only when any Hum is non-negative, auto set to 0 and tx placed after order in the chart XML, and that an existing file at path is replaced rather than extended. Ideally the output matches what the code produces before the renames.